The tap-gesture variables in these page views have names that do not describe what they do. In this page, the recognizer on the save label is called `rescueResultTap`, and elsewhere there are names like `AllItemSetFactor`. This makes the view code harder to read and maintain. Rename them so each name says which element it handles taps for.

In this view, a TapGestureRecognizer is created, its CommandProperty is bound to "TappedCommand" by string path, and it is added to `saveRightLabel`, which then goes into `NavTop.RightContainer`. The recognizer is named `rescueResultTap`, which is unclear and has nothing to do with the save label it serves. The sibling tab view has the same problem: `AllItemSetFactor`, `pendingItemSetFactor` and `passedItemSetFactor` are really tap handlers on the stacks. So I'm renaming them for their element: `saveRightTap`, `allTap`, `pendingTap`, `passedTap`.

This is only a rename of local variables, so behaviour doesn't change. The binding path string "TappedCommand" must stay as it is, because it resolves against the view model and a typo would fail silently. The same goes for "AllBoxShow" and the other string paths. The existing comments still apply. No new test is needed. A tap smoke check on the save label and the three tabs is enough to confirm nothing was missed.